The VAT-rate adjustment report no longer builds against the current storage API. Its two save calls on the context's Speicher still pass an argument by the name pIstDatenKorrekt, which the save method no longer takes. The report should compile again and still save in both places: when it stores a default configuration, and after a successful run before the success message appears.

Today the report checks for an empty Berichtsdefinition.XMLKonfiguration. If it is empty, it writes a freshly serialised Konfiguration and calls Speichere with pIstDatenKorrekt set to false. Once the check passes, it calls Speichere again with pIstDatenKorrekt set to true, then shows the counts of processed fee orders and generated flat fees. The save method now takes a single positional bool. The other report forms also pass different names (pTransaktionKapseln, unterdrückeFeatures) or nothing at all, and all of them are moving to Speichere(false). I pass false positionally at both sites so this file matches the rest and does not depend on a parameter name.

One point needs a check first. The success path used to pass true, and under the new signature it passes false. I need to confirm what that single bool means now, and whether the old "data correct" distinction is handled somewhere else. The early return after ZeigeFehlermeldungAn still skips the second save. A test should show three things: an empty configuration gets a default that is persisted; a successful run persists its changes and reports the summed counts; and a failing check saves nothing beyond that default.